ByteRangePattern turns byte sequences into integers through a helper with an unreadable name, cwd.ahyd. Anyone reading the range check has to go find out what it does. The call sites should use a helper whose name says it reads bytes as a big-endian integer, with no change in matching behaviour.

Today the constructor computes firstValue and secondValue by calling cwd.ahyd on each byte list with its Count. The match method calls the same helper on the incoming data with its length, then checks that the value lies inclusively between GetFirstValue() and GetSecondValue(). The arithmetic is fine; the problem is that the name cwd.ahyd hides the byte order. That order decides whether the range comparison means anything. The same tidy-up is happening elsewhere, for example aou.rms becoming PdfDateParser.TryParsePdfDate, so I'm pointing these calls at ByteExtensions.ReadBigEndian with the same arguments. I'm not inlining a shift loop in each place, because three identical calls should share one helper.

This only works if ReadBigEndian has exactly the same semantics as the old helper, so I still need to check that, including how it handles lengths shorter than the list. Other callers of cwd.ahyd probably need the same switch. A test should pin down that inputs equal to either bound still match, and that one just outside the range does not.